In the branch that handles the AMB_CustomerGroup check object, the local variables are named after materials even though they hold customer IDs returned by GetDetailCustomerIdList. This looks like a copy from the material branch and misleads anyone reading or maintaining the filter logic. The variables should be named for customers. The behaviour of the function must not change.

When the check object key is "AMB_CustomerGroup", the code calls executeSvc.GetDetailCustomerIdList, de-duplicates the result with Distinct, and stores it in variables called materialIds and materialIdGroupByMaterialId. If the array is not empty and has no more than 100 entries, it appends an IN clause on the check table's primary key field to builderWherePart. Otherwise it falls into an else branch. The values are customer IDs, so the material names are simply wrong. They were probably carried over from a neighbouring material branch. A reader could easily assume the wrong ID type is being filtered.

I will rename the two variables to customerIds and customerIdGroupByCustomerId. I will then update every use inside this branch: the length checks against 0 and 100, and the string.Join that feeds AppendFormat. The else branch may also refer to the old name, so I need to check it and keep it consistent. Both variables are locals inside this block, so nothing outside it should be affected. I am not changing the threshold, the SQL format, or the de-duplication, so the generated WHERE text stays the same. A test could pin that down: for a given set of customer IDs, the builder output should be unchanged.